Our App Center analytics helper reports screens, user actions, metrics, exceptions and start-up info, but it can't report how long backend API calls take. We want each API call to be recordable as its own event with the request URI, the time until the API answered, and the time until the whole call completed. That would show us which endpoints are slow and where the time goes. Separately, the helper's plain `Analytics` references are about to become ambiguous with other code in the app, so they need to keep pointing at App Center's Analytics class.

Today this helper starts App Center with one secret string covering ios, uwp and android, registers Analytics and Crashes, and tracks a "Start" event. Every reporting method apart from the SendException overloads then calls Analytics.TrackEvent with a fixed event name and a string-to-string dictionary. SendEvent sends "User Actions" with category, action, label and value. SendScreen sends "Screen" with the name. SendTiming sends "Metric" but drops the variable argument. SetupEOLServer and SetupSynergyServer both send "StartInfo". RegisterCompany sends "CompanyInfo". There is nothing for API calls, so API latency can only be forced into SendTiming. That method takes one long duration, and it cannot carry a URI plus two separate response times.

I'll add a method that takes the URI and two timing values as strings and tracks an "API" event with the keys "uri", "responseTimeAPI" and "responseTimeComplete". Strings keep it in line with how the other methods build their property dictionaries, since App Center properties are strings anyway. The caller decides how to format the times. I'm deliberately not reusing the "Metric" event. Keeping API calls under their own name makes them easy to filter in App Center without mixing them with generic timings.

The other part is the bare `Analytics` identifier. Elsewhere in the app a type or namespace containing `Analytics` is coming in, probably alongside the new static AnalyticsCore facade in CyveTix.Helpers. Once that happens, an unqualified `Analytics` in this namespace can probably resolve to the wrong thing or become ambiguous. I could add a using alias at the top of the file, but spelling out Microsoft.AppCenter.Analytics.Analytics at each call site, including the typeof passed to AppCenter.Start, makes every use unambiguous on its own. It also doesn't depend on how the usings are ordered later. It is more verbose, but the file has only a handful of calls, and none of their behaviour changes: event names and property keys stay exactly as they are.

Several things need checking around this. The new method almost certainly has to be declared on the IAnalytics interface so callers can reach it through the container, and any other IAnalytics implementations will then need it too. The AnalyticsCore facade currently exposes screens, events and exceptions only, so whether it should forward the API timing is still open. I also need to think about null arguments. A null uri or time becomes a null dictionary value, and I should check how App Center treats that rather than assume it is dropped quietly. App Center also limits property value length, so very long URIs with query strings may get truncated. Callers should probably pass a trimmed path.

A test should pin down that the API method emits an event named "API" with exactly the three keys and the values passed through unchanged. It should also confirm that the existing methods still emit "Start", "User Actions", "Screen", "Metric", "StartInfo" and "CompanyInfo" with their current keys. Beyond that, the project should build without ambiguity errors once the new Analytics-named code lands.